The move-detection code in StockWasteMoveDT holds suit letters in variables named myOuterNoStockOne and myOuterNoStockTwo. The names say nothing about what the variables hold. Each one is the first character of a card's name, and the comparisons against 's', 'h', 'c' and 'd' only make sense once you know that. It is also hard to see which variable is the card being moved and which is the tableau card it might land on. I want these renamed so the suit checks read clearly in every pass, without changing how any move is detected.

StockWasteMoveDT has several passes that decide whether a legal move exists. Three of them loop over the cards found by the goAFaceDown lookup. The last works on dt.theCurrentCard. In each pass the first character of the moving card's name goes into a char called myOuterNoStockOne. That char is compared with 's', 'h', 'c' and 'd' to test the foundation rule: the card's CardProperty.no must equal the matching dt.spadeCards, heartCards, clubCards or diamondCards plus one. Inside the inner loop over the "IntTop" cards, the first name character of each candidate target goes into myOuterNoStockTwo. The two chars are then used in the alternating-colour condition, where spades and clubs pair with hearts and diamonds. Any match ends in return false.

Nothing here is broken. The trouble is readability. "OuterNoStock" tells a reader nothing about suits, and "One" and "Two" give no hint which card is the mover and which is the target. The alternating-colour expression already repeats the variable names many times, so bad names make it very hard to check by eye. The third pass also writes the operands in the reverse order from the other passes. A reader has to work out whether that changes anything. It does not, because the expression is symmetric in the two suits.

I will name the moving card's suit cardSuit and the target's suit targetSuit. Both are local chars with the same scope as before, so this is a plain rename inside each block. I thought about a bigger cleanup, since the code itself invites one. I could pull the four-way foundation check into a helper, or add an is-red/is-black predicate to replace the long boolean. The same logic is pasted across four passes, so either would pay off. But it would change structure, and in the third pass it would risk changing evaluation order, which matters here. A comment there notes that running the tableau check before the foundation check decides which card is left in dt.myNextMoveCard. A rename leaves that ordering alone, so I am keeping this change to names only.

The edge cases are all about not changing behaviour. The foundation comparisons and the equality checks on myCardPropertyOne.no stay as they are: no equals the target's no minus one, or no plus one equals it. The check for a 13 reaching an empty tableau slot through cg.i1Top through cg.i7Top also stays. Each of the four blocks declares its own cardSuit, and the inner loops declare targetSuit, so there is no shadowing problem. The print and Debug.Log calls stay too. I have to catch every use, including the ones inside the long conditions. A missed one would simply fail to compile, which is some protection.

StockCardDT has a similarly unclear local, periPos, which computes each card's stacked position on the waste pile. I am renaming it to stackedPos in the same spirit. Only names change there as well.

There is no existing test harness to lean on here. A useful check would set up a small board and confirm the same result for each pass: a card one above its foundation count, a card one below an opposite-colour target, and a same-colour pair that must not count. It should also confirm that dt.myNextMoveCard ends up on the same card as before.